The SATA product's settings dialog no longer compiles against the current base framework. The data-rate enum members it uses to fill the data-rate dropdown, and the UserInteraction namespace it imports, no longer match what the base library exposes. The dialog needs to build again and still offer the 1.5, 3 and 6 Gbps choices, with 1.5 Gbps preselected, so the product can be built and shipped.

The dialog fills DataRateComboBox with three entries from Conversion.DataRateEnumToString, using DataRateE.DataRate1_5, DataRate3 and DataRate6. It then sets the text to the 1.5 value. Since the box is a DropDownList, that text has to match an added item exactly. The base library now spells these members DataRate1_5G, DataRate3G and DataRate6G, which the other SATA files are also moving to. UserInteraction is no longer a namespace under Base. It is now a type inside TelbeRen.ValiFrame.Base.Services. So the old using directive fails, and I switch it to a using static on Services.UserInteraction. That way any unqualified members the dialog pulls from it, probably the OptionsE/IconE enums or ShowMessage, still resolve without my rewriting each call site. Other files instead add a Services alias, but a static import keeps this file's body untouched.

The items and the initial text must use the same member, DataRate1_5G, or the preselection silently does nothing. I should check that DataRateEnumToString handles the renamed members and that any option names the dialog uses, such as OK versus Ok, match the new type. A quick test should open the dialog and confirm three items with the 1.5 Gbps entry selected.